When a drawing is imported through the console, rooms are probably only linked where one face coincides completely with a neighbour's face. An attic lying over two rooms below, or a wall shared by only part of its length, is then left unlinked, so the exported project has no building part joining those rooms. I want every place where rooms touch, fully or partly, to become a shared building part joining exactly those two rooms, with its own area. Without this, floors, ceilings and walls between rooms are treated as if they faced outside.

The console tests build each working folder with `NewFolder`, which today copies only `drawing.dxf` from the base directory. Existing tests import that drawing and check room numbers and names through the `Rooms` helper. None of them look at how rooms are stitched to one another, so a face shared with a neighbour only in part can go unlinked without any test failing. The real fix lies in the geometry and stitching code elsewhere. Other tests cover that at a lower level: a wall split so its window and door stay on their own piece, and wizard-built storeys whose rooms must see the room above. What is still missing is an end-to-end check that a DXF import through the console produces those links in the exported project.

I'll add a second drawing, `house.dxf`, rather than extend `drawing.dxf`, because existing assertions pin that drawing's exact output. `NewFolder` copies both files, and the test project must ship `house.dxf` to the output directory. The house has a hall of 6 × 5 m (0.01) and a storage room of 4 × 5 m (0.02) on layer BG, with an attic of 10 × 5 m (1.01) over both on V1. It is imported with `-names 1` and `-layers BG|V1` and exported to `house.vp`. The attic's floor touches each ceiling only in part, which is exactly the case I care about.

The test should pin the exit code at 0 and read the export with a query. The query joins each `CellFace` through `StitchID` to the face on the other side, and keeps a pair only when the other room number is higher, so each link appears once. It reports the building part type and the centre-to-centre area. I expect three links: 0.01–0.02 Wall 16.25, 0.01–1.01 Floor 30.0 and 0.02–1.01 Floor 20.0. The two floor areas match the hall's and storage room's footprints, so the attic floor is split cleanly. The test calls `Rooms` with a path and a query, and I still need to check that the helper has such a form or give it one.